The blockade histogram for a measurement subset plots raw bin counts. Histograms for whole recordings already show the percentage of blockades per bin, so subset graphs appear on a different scale and cannot be compared. Subset histograms should show percentages as well.

In the subset method, the code gets the calibration measurement and the subset's blockade query. It builds bins with _graphQueryService.GetHistogramQuery using the sample frequency, then passes bins.ToList() straight to _graphPointsFactory.CreateGraphPoints. No unit transformation is applied, so the Y values are counts. The recording path probably already runs its bins through _transformHistogramBinsUnits, which converts counts to the configured unit (percentage) using the total number of blockades. I'll reuse that helper rather than dividing inline, so both paths agree on units and any future unit option. Its denominator is blockadeQuery.Count(), meaning the blockades in the subset, not the parent measurement. Whether an empty subset with a zero count is handled cleanly still needs a look inside the helper.

The test should build a subset limited to particle diameter ≤ 300 nm, which probably keeps the three smallest blockades. With a bin size of 2, it should assert points of about (0, 33.3) and (2, 66.7), rounded to one decimal.